The test suite checks several features twice. The library-level tests reach into the mid tier for search filters, copy and move with data, delete, append data and a forms-resource smoke test. The same behaviour is largely exercised through the main window, where users actually meet it.

Each test class also carries its own copy of the "write title/subject/author to an image, read its data back" helpers, and the copies differ slightly. I want one shared way to set and read image data in tests. Each behaviour should be checked where users reach it, so the suites stay smaller, consistent and easier to maintain.

Today the library test class builds its own search fixture: four images with titles and keywords, the view narrowed with SetFlattenedFilter. It drives SetDataFilter, SetViewsFilter and SetAgencyImagesFilter directly and compares a sorted, comma-joined list of file names. It also copies and moves loose files and folders through CopyWithData, deletes files, data and emptied folders, calls FolderStructure.AppendData, and instantiates a handful of forms to check that they find their resources. Meanwhile the search tests already open the main window on a catalogued folder and click through the data, views and agency tabs. The main-form tests copy and move through the menu handlers. So much of this is the same ground covered at a lower level, and the lower level can pass when the UI path is broken.

There is a second problem in the helpers. This class has private SetData and Data, the main-form tests have Data and SetTitle, the search tests build a PhotoInfo by hand, and the tools test does the same inline. They are four slightly different ways to do one thing. I want a single TestDb.SetData and TestDb.Data that every class calls. The library class will then keep only Rows, which is genuinely about handing selected rows to the mid tier.

I won't keep both layers. I'll move coverage up to the UI where the UI can reach it. The folder case of copy joins the main-form copy test: select "a.jpg" together with a "trip" folder holding c.jpg, then check that the title follows into dest/trip/c.jpg and that the folder is registered. The search-within-results narrowing becomes a data-tab test using cbSearchWithinCurrResults. The global-text case gains NOT and a title with an apostrophe, "Matterhorn's peak", so a quote is matched as typed. A mid-tier test could not have caught that, because the view built the filter itself. The flattened copy with its "Data Exists" prompts, re-sync, conversion and watermarks stay here, since they are awkward to reach through menus.

I have to watch the argument order. The old local SetData took title, subject, keywords. The shared one, as the search and tools tests call it, takes title, subject, author. The only remaining calls here set just a title, so nothing shifts. The tools test now writes an empty title and subject where it used to leave them unset. I should confirm UpdateImageData treats null and empty the same, or the report counts could move. The main-form move assertion also changes: with trip copied rather than moved, the remaining thumbnails are "a.jpg" and "trip". That uses a FormDriver.Thumbs helper, which I still need to check returns them sorted.

The delete, append-data and forms-resource tests go away from this class. I still need to check that delete-with-cleanup and AppendData's behaviour are exercised through the main window somewhere. That covers the null-field refusal and the ";" and CRLF joining. If they are not, I'll add them there rather than lose them. The class summary shrinks to the flattened copy and its overwrite prompts, re-sync, conversion and watermarks.

The tests should pin down a few things. A folder copied from the window carries its files' data and folder record. NOT works in the global text. A quote in search text matches literally. An empty search within results keeps them, while a normal search replaces them. For the flattened copy, No keeps the copy's title and Yes overwrites it, with one "Data Exists" prompt per clash.